When no proxy server is configured but explicit proxy credentials are, the configured proxy user domain is silently dropped from the credential. Users on domain-authenticated networks then fail to authenticate. The domain should always be included with the user and password.

Right now the credentials property returns CredentialCache.DefaultCredentials in one case. Otherwise it builds a NetworkCredential, and which one depends on whether ProxyServer is empty. With a server set, it passes ProxyUser, ProxyUserPassword and ProxyUserDomain. Without one, it passes only user and password, and the comment states that on purpose. That means anyone relying on the system or default proxy, with no explicit server, loses their domain. NTLM or Negotiate authentication against a domain account then probably fails.

The fix is to pass ProxyUserDomain in the empty-server branch too and to rewrite the comment to match. Both branches then build the same credential. I could collapse the conditional entirely, but I'll keep its shape and only change the empty-server arm for now; folding it is a separate cleanup. An empty or null domain should still act like the old two-argument credential. A test should set user, password and domain with no ProxyServer and check that the returned NetworkCredential's Domain equals the configured value.